The clothing configuration wrappers (ConfClothItemBase and its related table and item classes) sit in the Il2CppDummyDll namespace. Other code has to import that namespace before it can reach them. These types should live in the global namespace, the same way across the project, so references resolve without that extra import.

Right now ConfClothItemBase is wrapped in a block-scoped Il2CppDummyDll namespace. It also imports Il2CppDummyDll, which does nothing because it is already inside that namespace. Its sibling wrappers use the same namespace: ConfClothShopBaseItem and ConfClothItemItem wrap it in a block, and some others use file-scoped declarations. So every consumer has to import Il2CppDummyDll just to reach these types. I'll drop the namespace wrapper and the using line here so the class lands in the global namespace. I'll leave the body and the static initializer exactly as they are. The file keeps its current indentation, which leaves a smaller change.

The same move has to happen in every file that declares or imports Il2CppDummyDll, whether block-scoped or file-scoped. If any file stays behind, its types split across two namespaces and references break. Once nothing declares Il2CppDummyDll any more, a leftover using Il2CppDummyDll will probably stop compiling, so I need to remove those everywhere. After that I should check that no global name clashes with anything brought in by the Il2CppSystem imports. A build is the real test here, along with a check that the method token lookups such as 100672924 still resolve.